In the advanced settings for a dial board button, changing the latching option does not get saved. Only float and pop-up changes are sent with the button's Id. A user who toggles latching loses that change. The latching change should be persisted the same way as the other two.

The save routine returns early in some case above the payload, which I still need to check. Past that point it builds a userButtonArr carrying only ViewModel.Button.Id. It then adds a field only when the dialog's value differs from the one the view model holds: the float setting, and AllowPopUp when PopUp differs from ViewModel.AllowPopupNotification. The dialog has an IsLatching value and the view model has ViewModel.IsLatching, but the two are never compared. So a latching-only edit sends a request with nothing in it beyond the Id. I'll follow the existing pattern: when IsLatching differs from ViewModel.IsLatching, set settings.IsLatching. I'll also update the comment to mention latching.

Sending every field every time would break the partial-update contract the comment describes, so I'm keeping the diff-based approach. I need to confirm that userButtonArr actually exposes an IsLatching property. I also need to check whether the view model's IsLatching gets refreshed after a successful save; if it doesn't, later saves may resend the change. Tests should cover three cases: toggling latching alone includes it in the payload, leaving it unchanged omits it, and changing it together with pop-up includes both fields.